Three faults in cross-promotion need fixing, each with a regression test.

First, a promo icon bundle whose icon has no animation clips should still count as ready and appear in its promo slot, with no exception in the log.

Second, every caller of GetAssetBundleWithCallback waiting on a bundle should be answered once, on success or on failure. Today only one waiting caller is answered per completion, and a failed download answers none of them.

Third, saving a fresh bundle sync info before any update has run must not wipe the records already in bundles_info.json.

The callback path is the clearest case. HasCallback uses Find to take the first waiting job, runs it and removes only that one. Every other caller registered under the same name stays in the list until some later completion. A second request made while the loader object exists returns early, so its callback waits and is not served by the download already running. Callbacks are stored under the requested name, such as "prefab-dots-ico-en". The completion args probably carry the file name with ".unity3d", so the lookup may miss and fall through to DownloadCompleted. On failure, only DownloadFailed fires, and no callback is ever served.

My plan is to look up callbacks by Path.GetFileNameWithoutExtension of args.BundleName in both the completion and the failure handler. I take all matching jobs with FindAll, remove them with RemoveAll, and only then invoke them in order. Removing first means a callback that registers again for the same name is not thrown away. On failure, DownloadFailed stays as the fallback when nobody is waiting, just as DownloadCompleted is on success. While I am there, the failure sites pass downloadedBytes and progress in the wrong argument order. The progress code also indexes "Content-Length" directly, which throws when the header is missing. Both should be corrected.

The test registers a first callback with nothing served and expects "first failed" right away. Then it serves the bundle, registers two more callbacks, runs past 600 seconds, and expects both to get "prefab-dots-ico-en.unity3d", in order. For the icon, I serve a PromoIconBehaviour with only a Button MeshRenderer child. I assert that it lands under PromoSlot3 and that the output has no "Exception". The clip handling behind this still needs a look. For BundleSyncInfo, I write one record to bundles_info.json, call Save on a new instance from the data directory, and assert the record survives. I restore the working directory in a finally block.